The HZHControls types our tests shim (MouseHook with its nested MouseHookStruct and POINT, TableColors, StatusColors, MarkText and others) now live under SyvaNex.Gui.ThirdParty.HZHControls. The shim classes still point at the old DORSAVEL.ThirdParty.HZHControls types, so they no longer match the library and the test project stops working. The shims should target the types where they now live. Existing tests should keep importing the same Fakes namespaces and using the same shim class names, with no edits on their side.

Every shim class here names its target type through a fully qualified global::DORSAVEL.ThirdParty.HZHControls reference. ShimMouseHook uses that path in several places: the ShimClass attribute, the typeof passed to the ShimBase constructor, the ShimBehaviors.AttachToType call, and each ShimRuntime.SetShimPublicStatic and SetShimNonPublicStatic call. Its nested ShimMouseHookStruct and ShimPOINT use it in their ShimClass attribute, their AttachToType call and the SetShimPublicInstance call. They also use it as the generic argument to ShimBase<T>, as the instance constructor parameter, and inside the FakesDelegates.Action<T> type of their Constructor properties. With the library types now under SyvaNex.Gui.ThirdParty.HZHControls, those references probably do not resolve at all. Even if they did, the runtime lookups would be aimed at the wrong type.

The fix is to retarget every reference to the library type onto the new namespace. I could also rename the shim namespaces, DORSAVEL.ThirdParty.HZHControls.Fakes and DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, to follow the library. I won't. Tests import those namespaces and refer to ShimMouseHook, ShimTableColors and the rest by name, so renaming them would ripple into every test file for no functional gain. Keeping the shim side unchanged means only the target side moves.

The doc comment crefs, such as T:DORSAVEL.ThirdParty.HZHControls.Fakes.ShimMouseHook, point at the shim classes themselves. They stay correct because those namespaces stay. I leave them alone, as well as the Chinese summary text.

Apart from the owning type, each runtime lookup has to stay the same, because only the owning type moves. That covers add_OnMouseActivity and remove_OnMouseActivity taking MouseEventHandler, and Start and Stop with empty parameter arrays. It also covers the non-public .cctor and WindowsHook_HookMsgChanged, whose parameter array must stay string, int, IntPtr, IntPtr in that order. The same goes for the binding flag numbers in the ShimMethod attributes: 24 for public static, 40 for non-public static, 20 for public instance. The nested types need care. MouseHookStruct and POINT are addressed as MouseHook.MouseHookStruct and MouseHook.POINT under the new root, and they keep their own AttachToType calls, separate from MouseHook's. Their Constructor shims still go through SetShimPublicInstance with a null instance and an empty parameter list.

The same rewrite applies to the sibling shim files. In ShimTableColors this includes get_Blue returning System.Drawing.Color and the non-public set_Blue. In ShimStatusColors it includes get_Danger and set_Danger. In ShimMarkText it covers the type-level Behavior setter. There are more shim files beyond these. I need to search the whole test project for any remaining global::DORSAVEL.ThirdParty.HZHControls reference that names a library type rather than a Fakes namespace. A single missed typeof would compile fine only if the old type still existed somewhere, and then it would silently shim the wrong thing. It is also worth checking whether the Fakes configuration that names the shimmed assembly needs updating if the assembly itself was renamed.

A test should pin down that the retargeted shims actually intercept the new types. Inside a ShimsContext, setting the MouseHook Start and Stop shims and then calling MouseHook.Start and Stop should run the delegates, not the real hook code. Setting the add_OnMouseActivity shim should route a subscription to the delegate. For the palettes, shimming TableColors get_Blue should make TableColors.Blue return the shimmed color, and the StatusColors get_Danger shim should do the same for Danger. For the nested structs, a Constructor shim on MouseHookStruct or POINT should fire when one is constructed. A test that attaches a not-implemented behavior to each type should also confirm that AttachToType reaches the intended type.